The pilot lamp button's property dialog no longer builds or behaves consistently against the shared component base: its show-and-update step passes arguments that the base no longer expects. It should open and commit edits the same way the keypad's property dialog does.

Right now the pilot lamp unit's ShowPropertyDialog opens PilotLampBtnFrm with this.ContainerForm as owner and, on OK, hands frm.PilotLampBtnObject to base.UpdateProperty along with the raw OBVITECInterfaceMethod.ShowPropertyDialog enum value. The keypad unit is getting the same call with the enum cast to int, so UpdateProperty probably takes an integer method code now. I'll cast here too, rather than add an enum overload to the base class that other components would then need to follow. The keypad also calls ShowDialog() with no owner, so I'll drop ContainerForm and match it; WinForms then probably takes the active window as owner. It's worth checking that the dialog still comes up in front of the editor.

The cancel path in the else branch stays as it is. The companion edits in the form (GetCallFunc(0) and GetCallFunc(1), the single-argument updatePropertyDel) have to go in together, or the pilot lamp component still won't build. A test should confirm that OK passes the edited object and the integer ShowPropertyDialog code to UpdateProperty, and that cancel does not.